This business object no longer builds against the current base library. Its column mappings use domain names the base library no longer provides (Bit, Date, Int, Datetime), it imports DatabaseTableATR as if it were a namespace, and its status text checks an object kind that is no longer the right one. One mapping is also plainly wrong: Monto_Obj is a decimal amount but is declared as a bit column. The class needs to compile again, and every mapped column should declare a domain that matches its property type, so reads and writes of these documents behave correctly.

Right now the class decorates its properties with DatabaseColumnAttribute using ColumnDomain.Bit for the bool flags (CobrarParEmp, Anulado, Aut, Contrib, Ven_Ter, the various Existe* flags), ColumnDomain.Date for Fec_Reg, Fec_Emis, Fec_Venc and Feccom, ColumnDomain.Int for NumCom and Tipo_Origen, and ColumnDomain.Datetime for fecha_che. It pulls these in with a plain using of Drarara.Base.DefinicionBO.DatabaseTableATR. The sibling classes I'm updating alongside this one now reach the attribute types as members of DatabaseTableATR, either fully qualified or through a using static, and use domain names like VarChar, Char, Decimal, DateTime. So DatabaseTableATR is a type holding nested types, not a namespace, and the old import plus the old enum member names simply fail to resolve.

The cause is a rename in the base library's column domain enum and in related enums. I'll switch the import to using static so the short names DatabaseColumnAttribute and ColumnDomain keep working unchanged across the many attributes in this file. The other option the code suggests, spelling out Drarara.Base.DefinicionBO.DatabaseTableATR on every attribute as one of the sibling files does, would work but makes dozens of already long lines unreadable for no gain. I'll also drop the using of Drarara.Administrativo.Objeto.Usuario, which as far as I can tell this class doesn't need; I should confirm nothing in the file depends on it once the rest compiles.

Mapping each domain is mostly mechanical: bool properties take Boolean, int properties take Integer, DateTime properties take DateTime. The one that isn't mechanical is Monto_Obj. It's a decimal property that was tagged Bit, which was wrong even before the rename. It gets Decimal, matching how the other files map amounts. I want each choice driven by the property's CLR type rather than by translating old names one to one, so that error doesn't carry over.

The Date to DateTime change deserves care. If the mapper builds parameters differently for date-only columns, for example stripping the time part, then Fec_Reg, Fec_Emis, Fec_Venc and Feccom may now carry a time component to the database. I don't think the enum offers a date-only member anymore, since the other files settle on DateTime too, but I should check how the data layer handles DateTime values bound to date columns before relying on it. ExistenRenglones is nullable and bool; I'm only correcting its domain here.

The status getter returns "Pendiente" when TipoObjeto equals AuxiliarDefinicionBOBase.TipoObjeto.Interface. The intent is clearly that a document not yet saved shows as pending. Interface probably no longer exists or no longer means that, so the check should compare against TipoObjeto.Nuevo. That matches the other file, where Estado.Cambio becomes Estado.Modificado in the same spirit. I still need a look at the remaining callers of TipoObjeto in this project.

For tests, the most useful one reflects over every property of this class carrying DatabaseColumnAttribute and asserts that the declared ColumnDomain agrees with the property type: Boolean for bool, Decimal for decimal, DateTime for DateTime, Integer for int. That would have caught Monto_Obj. A second test should construct a new instance and check that the status text is "Pendiente", and that a loaded or modified instance does not report it.